The border-options container code refers to the Delphi class-reference type by an opaque identifier, `Borland.Delphi.__na21253d601aa31a4612b438b`. It appears in the nested metaclass's base type and in the signatures, return-alias attributes and casts of `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Anyone calling `ClassType`, `ClassParent` or `InheritsFrom` has to write that meaningless name. These places should use the readable class-reference type, `Borland.Delphi.TClassReference`, as the related web-context, template and callback units do. The metaclass helpers must behave exactly as before.

Today `TIWContainerBorderOptionsClass` derives from `Borland.Delphi.__na21253d601aa31a4612b438b`. Every metaclass helper casts `Self` to that type before calling the matching `TObjectHelper` method. The instance method `ClassType`, the static `ClassParent` and the `AClass` parameter of `InheritsFrom` all expose it in their public signatures. The `TAliasTypeAttribute` on the return values of `ClassType` and `ClassParent` also names it through `typeof`. The code works, but a reader cannot tell from that identifier that it is the class-reference type. Callers who need to hold a `ClassType()` result, or pass one to `InheritsFrom`, are forced to spell it out.

The cause is only naming. The type plays the role of a Delphi class reference, and the sibling units are moving to `Borland.Delphi.TClassReference` for that role. These include `IWTemplateProcessorHTML32`, `Borland.Vcl`'s `TAbstractWebContext` and `IWCallBack`. If this file keeps the opaque name, the codebase is inconsistent. It also probably stops compiling once the other files expect `TClassReference` in these signatures. I still need to confirm that `Borland.Delphi` really exposes `TClassReference` under that name in the referenced assembly before relying on it.

I could add a using-alias at the top of the file so the body reads nicely while the underlying identifier stays. That would hide the opaque name locally but leave it in the public signatures that callers see. It would also do nothing for the attribute arguments, which would still be resolved through the alias in a way readers have to trace. Replacing every occurrence with the fully qualified `Borland.Delphi.TClassReference` matches how this file already qualifies names. The other units do the same substitution. So I will do a straight, complete replacement in the base type, return types, local `Result` declarations, parameter types, casts and `typeof` expressions.

The details to get right are the places where the type appears in non-obvious positions. One is the `new System.Type[] { typeof(...) }` array inside each `TAliasTypeAttribute`. If it is missed, it would compile but carry different alias metadata from the signature. Another is the cast in each static helper, which must stay a cast to the class-reference type, not to `TIWContainerBorderOptionsClass`. A third is the base class of the nested metaclass, since the casts rely on `Self` converting to the reference type. `ClassInfo`, `MethodAddress` and `MethodName` keep their own return types (`System.Type`, `MemberInfo`, `string`). Only their casts change. After the edit, a search of the file for the old identifier should return nothing. The surrounding members such as `Free` and `FieldAddress` are untouched.

Beyond this file, every unit that declares a metaclass or these helper wrappers needs the same treatment. Several are changing alongside. I will search the whole project for the old identifier to catch the ones not yet handled, including any callers that declare variables of that type or compare against it.

A test should build the project and then exercise the metaclass helpers on `TIWContainerBorderOptionsClass`. It should check that `ClassType()` returns a `TClassReference` and that `ClassParent` returns the expected parent reference. It should check that `InheritsFrom` is true for the class itself and its ancestors and false for an unrelated class. It should check that `ClassName` and `ClassNameIs` report the class name. It should also use reflection to confirm that the `TAliasTypeAttribute` on `ClassType` and `ClassParent` reports `TClassReference`.